The ConditionCodes enum has several overlapping names for the same outcome: None, NoError and MC_ConditionSuccess for success, and UserCancelled, UserCancel, LoginCancel, Cancelled and eCancelOperation for cancellation. Callers can't reliably compare results. Each meaning should have one name, used everywhere, with behaviour unchanged.

In this LockerHub file, the initialization switch treats ConditionCodes.None as the "nothing to do" case and returns false. Both cancel paths in the door-configuration prompt report UserCancelled. One follows the user accepting the jump to diagnostics and the other is the outer else branch; the decline branch is separate. Other code compares against Success and expects one cancel value, so the synonyms are probably why checks miss each other. The workflow code already tests result.Condition against Success and switches on the cancel code. I map None to Success and UserCancelled to ProcessCancelled. Repointing these names as aliases would keep the ambiguity, so I change the references instead.

Every other reference has to move too: the Locker user control, the Portal and Toolbox handlers, the mocks, the tool crib commit process, and comments that still say NoError or UserCancel. The old enum members should go once nothing uses them, so the compiler catches stragglers. A test should confirm that a Success initialize result returns false and that both cancel paths invoke the callback with ProcessCancelled.